The test that checks a server version is written and then removed leaves the application server's version missing from the shared store. Any test that runs after it and expects the version recorded at server startup sees it gone. The suite should pass whatever order its tests run in.

Right now the test reads the APPLICATIONS version through vApplications.LireVersions, checks that it matches vVersionPoste, calls SupprimerVersion, and asserts that the version no longer appears. The server's startup state lives in a shared in-memory store, Magasin.Versions, guarded by Magasin.Verrou. Deleting the entry therefore changes state that other tests rely on, and whether they pass probably depends on test order.

I want to put the deleted vInscrite back once the final assertion has run. I'll wrap that last DoesNotContain check in try/finally so the restore still happens when the assertion fails. The re-add goes inside a lock on Magasin.Verrou, which keeps it consistent with how the store is shared. A fresh call through the service is not needed; putting the same object back restores exactly what startup recorded. The file needs a using for ServeurVALVIDEX. One gap remains: if SupprimerVersion itself fails its assertion, nothing is restored. That case still needs a look.